The Go Android views still depend on the Phoenix Droid extension helpers, such as the `this.Resolve<T>()` shortcut. Those helpers are going away, so the views no longer build against them. They should get services and bindings straight from MvvmCross so that they compile and behave the same as before.

This dialog fragment resolves `IPlatformProperties` through `this.Resolve<IPlatformProperties>()`, an extension method that comes from the `Phoenix.Platform.Droid.Extensions` namespace. It does this where it builds the dialog, not in the constructor, because the layout and configuration handlers depend on it. The handset check against `FormFactor.FormFactorHandset` then picks the full-screen `PhxDialog`. Once those extensions are dropped, that call and the using no longer compile. The simplest equivalent is the MvvmCross container itself, `Mvx.Resolve<IPlatformProperties>()`, which needs `MvvmCross.Platform`. The timing of the resolution stays the same, so the handlers still see `plProperties` set.

Other helpers the file used from those extensions probably map to MvvmCross binding-context methods. That is why I am adding `MvvmCross.Binding.BindingContext` next to the Droid binding context, and I still need to check every remaining call in the file. Sibling views need the same swap of usings. A quick check is that a handset build still shows the full-screen dialog and that nothing references the old namespace.